The PowerPoint fill wrapper interface supports only a few gradient operations. Code that copies a template slide's background onto a slide cannot read or set fore/back colours, transparency, texture offsets, scales and alignment, patterns, pictures, textures or gradient stops. It needs those to reproduce picture, pattern and gradient backgrounds faithfully.

The interface in PuOfficeComWrapper.Ppt currently exposes only the gradient methods, ending with TwoColorGradient and PresetGradient. So the background-copy code, which handles picture, solid, gradient and pattern fills, cannot set colours, transparency, patterns, pictures, textures or gradient stops through the wrapper. I am adding ForeColor and BackColor as PuColor, which brings in ZaltaVan.Model. I am also adding Transparency, the four texture offset and scale floats, TextureAlignment, and the methods Patterned, UserPicture, UserTextured, InsertGradientStop and DeleteGradientStop.

I keep Office's MsoPatternType and MsoTextureAlignment in the signatures, because the interface already uses Office enums. The Aspose side then converts names through small helpers and falls back to the mixed value when Office lacks a name. The COM implementation saves undo state before each write, as the existing methods do. Any other implementers of this interface probably need the same members. Tests should pin colour round-trips through Rgb, undo being saved on every setter, and gradient stop insert and delete at a given index.